Emptying the inventory into a list leaves bulk stacks behind. A stack of several items loses only one from its count, so it stays in the inventory while also being handed back. The whole stack should leave the inventory and arrive with its full count.

Right now the method copies inventoryList into movedItems and calls RemoveItemFromInventory(stuff, false) once per entry. That is fine for single items. For a bulk item, though, one call only takes one off the count. A stack bigger than one therefore stays in inventoryList with a smaller count, and the same object is also returned. The caller ends up with a duplicated item whose count is wrong.

I would rather not change RemoveItemFromInventory itself, since other callers probably depend on its one-at-a-time behaviour. Instead I record GetBulkCount up front. While the item is bulk, its count is above 1 and it is still in inventoryList, I keep calling the remover. Then I make one final call, which should take it out. After that, ChangeBulkCount restores the difference to the starting count, and that works whatever count removal leaves behind. Two things still need a look: whether that final call is harmless if the item has already left, and whether ChangeBulkCount(0) does nothing on non-bulk items. A test should check that, after the call, a stack of N is gone from the inventory and is returned once with count N.